The received-data terminal control fails to refresh its text when LockWindowUpdate is missing from user32, for example under a test host or a non-Windows runtime. The terminal text should still update in that case, just without suppressing repaint flicker.

UpdateTerminalUI calls LockWindowUpdate on the text box handle before it rebuilds the text from _lines. When that entry point can't be resolved, the EntryPointNotFoundException is thrown at the very first call. The broad catch around the body then swallows it, so the text replacement is skipped entirely. The trailing LockWindowUpdate(IntPtr.Zero) sits outside that try, so it throws again and escapes the method. The flicker suppression is cosmetic, so losing it should not cost the update.

I'll wrap each of the two LockWindowUpdate calls in its own try that catches only EntryPointNotFoundException. The rest of the body keeps running unlocked. I'm not widening the existing catch, because that would still skip the update. Probing for the export up front would add state for no real gain. If the lock call fails, the unlock call fails the same way and is ignored, so nothing stays locked. A test should drive UpdateTerminalUI on a UI thread and check that the text box ends up with the expected lines and that no exception escapes.